The training queue processor has two problems. First, a request that comes back with an error status is treated as delivered: the item is dequeued and lost, because only thrown exceptions count as failures. Second, when one item fails, processing stops right there, so every item behind it waits for a later run even if it would have gone through. I want error responses kept in the queue for a retry, the remaining items still sent, and the failure still reported. A cancel should stop processing immediately, as it does now.

Right now the loop runs `_queueEntryRetryPolicy.ExecuteAsync(workItem.ExecuteAsync)` and blocks on it with `Wait(cancellationToken)`. It never looks at the `HttpResponseMessage` that comes back. Any response that doesn't throw reaches `Dequeue(qi)`, including a 500, or an error status the retry policy has stopped retrying. When an exception is thrown, `HandleQueueEntryProcessAttempt(workItem, e)` always throws an OperationException for a work item. That exits the foreach before `Dequeue` and abandons every item after the failing one.

I'll keep the task's result and call `EnsureSuccessStatusCode()` on it, so an error status goes down the same catch path as a thrown exception. The simple fix would be to leave the throw inside the catch, but that keeps the "one bad item blocks the rest" behaviour. So the catch splits on cancellation. If `cancellationToken.IsCancellationRequested`, it still calls `HandleQueueEntryProcessAttempt` immediately and throws out. Otherwise it records the first failed item and its exception, skips `Dequeue` with `continue`, and moves on. After the loop, if anything failed, I call `HandleQueueEntryProcessAttempt` with the first failure, so callers still see an OperationException and can schedule a retry.

Edge cases: several failures in one pass report only the first. The rest just stay queued. A cancel that arrives after an earlier non-cancel failure throws for the current item, not the recorded one. Successful items dequeue as they go, even when the pass ends in an exception. Tests should cover an error status leaving the item queued, later items still dequeuing after a failure, the first failure being the one thrown, and cancellation stopping the loop at once.